The calibration screen's read and write handlers key off sequence states called Success, Failed and Aborted. The other calibration screens have moved to a common set of states: idle, read active and write active. Because this screen still uses the old names, its handlers no longer match what the sequence reports. The calibration error value may never be read, and the write may never finish. Both handlers should work the way they do on the other screens. The read result is acted on when the sequence goes idle after a read. The write completes when it goes idle after a write. Any other state keeps the sequence running.

Today seqReadCalErr_SequenceStateChanged sets bReadErrActive on Sequence.Failed and only acts on Sequence.Success if that flag is set. Every state other than Success makes it call seqReadCalErr.DOAction(Sequence.FORCE), and the catch block repeats that guard. The write handler works the same way. Sequence.Aborted sets bCurrWriteCalStateActive, and Success is acted on only when that flag is set. Any state other than Success makes it force seqCurrWriteCalModeStatus, again mirrored in the catch. The other screens now switch on Sequence.IDLE, READ_ACTIVE and WRITE_ACTIVE. I expect the Sequence states have been brought into one set, so these old labels no longer describe what this screen receives. This file needs the same mapping.

I am keeping each handler's structure as it is and only changing which states it tests. In the read handler, READ_ACTIVE takes Failed's role of setting bReadErrActive, and IDLE takes Success's role. In the write handler, WRITE_ACTIVE sets bCurrWriteCalStateActive and IDLE completes the write. I could restructure the handlers or invent some other mapping, but the other screens already pair READ_ACTIVE with the read flag and WRITE_ACTIVE with the write flag, then act on the IDLE that follows. Matching them keeps the screens consistent and keeps the set-on-start, act-on-idle pattern intact. The force guards in both the try and the catch have to change from Success to IDLE together. Otherwise an exception would force on a different condition than the normal path. The summary comment on the read handler and the inline comments also describe the old states, so I am rewriting them to talk about IDLE and READ_ACTIVE.

There are edge cases. An IDLE that arrives with no earlier READ_ACTIVE or WRITE_ACTIVE must still be ignored, because the flag guards it. The guard now forces on every non-IDLE state, READ_ACTIVE and WRITE_ACTIVE included, the same as the other screens' handlers. If the sequence object is null, nothing is forced. The code inside the IDLE branches stays the same apart from which state reaches it. Whatever clears the flags and reads or writes the value is unchanged. The files I haven't touched probably need the same change, and any remaining use of the old state names should be looked for across the project.

A test should drive each handler with a sequence of state events. An IDLE with no prior active state does nothing. READ_ACTIVE followed by IDLE triggers the read handling, and WRITE_ACTIVE followed by IDLE triggers the write handling. FORCE is issued for every non-IDLE state and never for IDLE. It should also check that an exception in the switch still forces under the same condition.